Once the first touch lifts, later touches no longer show the touch highlight: the original stays deactivated for good. Each touch also leaves behind one more copy. Every new touch should bring the highlight back, with only its own single copy present.

Right now, when a touch begins, VisualInput turns on lightCanvas and instantiates cloneVisualTouch from visualTouch. When the touch ends, it deactivates visualTouch and lightCanvas and sets visualTouchTransform's scale to zero in x and y. Nothing ever turns visualTouch back on, so from the second touch onward the original that gets moved and scaled stays hidden. The clone is never cleaned up either, so each touch adds another one under the light canvas.

The fix is to reactivate visualTouch on TouchPhase.Began next to lightCanvas, and to destroy cloneVisualTouch on Ended. I'd rather not drop the deactivation on lift, because a lifted finger should hide the highlight, and the existing test checks that. Instantiate probably copies the active state, so the original has to be active before it is cloned. A test should run touch, lift, touch again, then check that visualTouch is shown and that exactly one active visualTouch(Clone) exists.